During transfer import, lines are grouped into bons (transfer slips). When a later line joins a bon that already exists but names a store the bon has not met yet, that store is not handled correctly. In the case at hand, a slip goes from store A to store B, and a later line sends stock from A to store D. Store D does not get its stock or its movement. Every store named on any line of a bon should get its movements and stock updates, whether it first appears on the bon's first line or on a later one. If it does not, imported transfers silently leave stock wrong.

In ImportationTransfert, each line is placed in a bon by key. For a key already in DicMetierMvt, the code takes the existing MetierMvt and goes straight to AddEnteteTransfert with the line's emitting and receiving stores. It then tags the emitting store's movement with TagTra, and the receiving one when AddEnteteTransfert returns a MagicMagasinR. The path that creates a new bon probably registers its stores through SetMagasins before this. The path for an existing bon does not. So a store first seen on a later line is never registered on the bon, and its movement or stock does not come out right.

The fix I want is in the existing-bon branch. Before calling AddEnteteTransfert, I call Mvt.SetMagasins for both No_MagasinE and No_MagasinR, with true as the second argument. What that flag means exactly still needs a look, but the goal is that the bon knows both stores of the line. I considered registering only the receiving store, since D is the case that breaks here. Registering both is simpler, and it also covers a later line whose emitting store is new to the bon.

Edge cases matter. Most later lines reuse stores the bon already knows, such as more A→B lines. So SetMagasins has to accept a store being registered twice without adding a second store or a duplicate movement. I expect it does, but I should confirm that. The refusal path must also keep working. A transfer from a store to itself must still cancel the whole import, so nothing is written, not even the first bon.

The test for importing into two bons needs a fourth store, D (code 4, Nice). It also gets a third line, A→D with quantities 1 and 1, which shares the first line's bon. The bon count must stay at 2, which shows that the line joined an existing bon and did not open a new one. The expected stock string for d[2] changes. D must now show two entries of 1. The A entries become 1 and 2 because A also sends to D. The entries for B and C stay as they were. The movement rows for the 'Deux bons' label must be six, all with maj set to 2, where there were four before. A short French comment should say that the first bon goes from A to B and to D, and that D receives its share.

The refused-import half of the test should reuse the same expected stock string, including D's entries, and keep checking that no mvtent with the label 'Refusé' exists. That shows the rollback still leaves the earlier state alone once the new registration is in place.